The buy-track test in NetworkTests gets its player through a shared helper. That helper skips the login whenever a local save id already exists, so the test can run without a real login and depends on the save state left behind. The test should log in explicitly and fetch the player itself, with each step visible in the test body.

The `Player()` helper in NetworkTests creates a `CServer.Result` and runs `CGlobalMgr.Server.LoginDynamix(false, rc)` only when `Save.LocalData.id` is empty. It then returns `GameServer.FindPlayer` for that id. Its result object is thrown away, so a login error is never surfaced. When an id is already present, no login happens at all. The buy-track test is the only caller visible here, though the rest of the file still needs a check for others. The test sets up a comet track, boots, and sets `player.Frag` to 40 under `GameServer.Lock`. It then buys `_map_comet_H` and expects 10 frags left.

I will inline the steps into the test: an unconditional `LoginDynamix` run, then `FindPlayer`. The same `rc` then goes to `BuyTrack`, so I move its declaration up instead of declaring it twice. I am dropping the helper rather than keeping a conditional version, because the condition is what hides state. The test should still show a null-free player lookup after login and an error-free buy that leaves `Frags` at 10.